The payment gateway settings service no longer lines up with the provider and settings shapes the rest of the app now expects. Because of this, the gateway settings screen can't get a correctly described list of providers, or the simulator and relay settings, from the service. Until it does, the settings page can't be served. The service should fill in every field the current contract defines and stop sending anything the contract has dropped. Each value should still carry the same meaning as before: connection state, production status with who switched it on and when, and the masked relay secret details.

Where `GatewayProviderDto` and `PaymentGatewaySettingsDto` are built near the end of this method, the code passes named arguments that probably no longer match how those records are declared. For each provider it passes `Implemented`, `Test`, `State`, `IsBuilt`, `IsJazzCash`, `Production`, `ProductionBy` and `ProductionAtUtc`. For the settings object it passes `Behaviour`, `DelaySeconds`, `Lifetime`, `Relay`, `WebhookSecretSet` and `RelayHint`. The records now seem to use clearer names: `Connected`, `IsTest`, `Status`, `Built`, `ProductionOn*`, `SimulatorBehaviour`, `SimulatorDelaySeconds`, `IntentLifetimeSeconds`, `RelayOn`, `HasRelaySecret` and `RelaySecretHint`. There also seems to be no `IsJazzCash` parameter any more. Named arguments that don't match stop the build, so the settings endpoint can't be produced at all.

I'll change the call sites to match the records, not the other way round. The new names describe the fields better, and whatever reads the serialized settings probably already uses them. The values stay exactly as they are: `implemented`, `state`, `adapter is not null`, `live ?? false`, and the production `By` and `AtUtc` lookups, which are only read when `live == true`. That condition matters, because the null-forgiving `GetValueOrDefault` is only valid when the entry exists. The `isJazzCash` local stays, because the "Not connected" message still uses it. It just isn't passed out any more. The lifetime still falls back to 120 seconds when there is no simulator adapter.

Other callers or tests that build these DTOs with the old names still need a look. A test should serialize the settings output and check the new property names, and check that `IsJazzCash` is gone. It should check that `ProductionOnBy` and `ProductionOnAtUtc` are null when production is off. It should check that `HasRelaySecret` follows whether `RelayHint` is present. It should also check that `IntentLifetimeSeconds` defaults to 120 when the simulator adapter is missing.